Many repeated fields on our protocol message classes carry a TypeName on their ProtoMember attribute that names the element type, and some of the values are misleading. "Garrevex.int", "Garrevex.long" and "Garrevex.bool" are not real types, yet they read as if they steer how the list is encoded. Please strip this redundant type metadata from the repeated list fields so the attributes state only what matters: tag number, requiredness and, where present, the name. Wire encoding and decoding must not change, since these messages are exchanged with the server.

Every repeated member in these message classes is a List<T> initialized at declaration. Examples are GiftList, Records, Data, ItemId, ItemNum, BuyGoods, PrivilegeList, DailyGift and ItemCount. Each carries an attribute such as ProtoMember(n, TypeName = "Garrevex.X", IsRequired = false). For message elements the TypeName repeats the class name, for instance "Garrevex.WELTATROFreeGiftUnit" on a List<global::Garrevex.WELTATROFreeGiftUnit>. For primitives it invents a name by prefixing the namespace onto a C# keyword, giving "Garrevex.int" on a List<int>. The element type is already fixed by the generic argument. The TypeName adds nothing the declaration doesn't already say, and in the primitive case it names something that doesn't exist.

That is the core problem. A reader, or a future editor, can reasonably think TypeName takes part in serialization and try to keep it in sync, or worry when it looks wrong. A comment in the related player-data class already states it plainly: TypeName is descriptive metadata only, and the element type comes from the List declaration. Keeping an attribute argument whose only effect is to confuse is worse than dropping it.

I considered the other path the code invites, which is to correct the values so "Garrevex.int" becomes "int" and so on. That keeps the noise and leaves a second source of truth that can drift from the generic argument. It also doesn't help with the message-typed entries, which are already "correct" and still redundant. Removing the argument outright is simpler and leaves nothing to keep consistent. The same treatment applies across the other message files that share the pattern. Those cover the player data fields such as SmeltBodyData, ApplyGuildId and WuMingLevelList, the tower and reward lists, the guid lists and the OwnSkills field, so all of them stay uniform. Further files with the same attribute form probably need the same pass, and I'll search for any remaining TypeName usages on ProtoMember.

What must stay untouched is everything that affects the wire. Tag numbers stay as they are: 1, 3, 4, 5 and 6 here, and 2 and 3 on the later ItemId/ItemCount pair. IsRequired = false stays where it is written. Name = "OwnSkills" stays on the skill list. The field initializers stay, so lists are still never null, an empty list still writes nothing, and an absent field still decodes to an empty list. I'm deliberately not touching members whose attributes carry no TypeName, such as the IsRequired = true scalars and the HasVal-backed fields.

The edge cases worth a thought are the primitive lists: int, long and bool, including the RewardItemBind bool list. Their encoding is driven by the declared element type, not by this string, so removing the string should leave their bytes identical. I also want to confirm that no code reads TypeName back through reflection, for example a schema exporter or debug tooling. That is the one way the removal could have a visible effect, and it still needs a look.

A test should pin down wire compatibility. For a representative set of these messages, populate each repeated field with a few elements of each element kind: message, int, long and bool. Serialize, and compare the bytes against a fixture captured from the current build, then deserialize and check element-wise equality. Also check that a message with all lists empty serializes without those tags and deserializes to empty, non-null lists.